The rim-follow script chooses its follow target by casting the integer wheel index to float and comparing it with float literals. It also casts the look-at transform to bool explicitly. These casts are noise and make the logic harder to read. The behaviour should stay exactly the same.

Right now RimFollowIK casts Blackbox.chosenWheelsIndex to float and compares it against 1f through 4f to pick follow, follow1, follow2 or follow3. It then writes (bool)lookAt before calling LookAt and applying lookRel. Assuming chosenWheelsIndex is an integer, which the cast suggests and is worth confirming, a plain integer comparison gives the same result. Any index outside 1 to 4 still leaves the position untouched, as the existing comment says. The explicit bool cast is redundant because Unity objects already convert implicitly, and that conversion includes the destroyed-object check.

I keep the four separate ifs instead of turning them into a switch or an array lookup. That keeps the change purely cosmetic, and the behaviour is provably unchanged. The same cleanup goes into RimFollowSimple and Spark, which also gets its vague temp field renamed to carSpeedZ. A test should check that each index 1 to 4 moves the object to the matching follow offset, that other indices leave its position alone, and that a null lookAt skips the rotation.